The shared enums that the back-office WPF client uses have been renamed to clearer member names, so scale styles are now Gross_Weight and Tare_Weight. The inventory movement screen still uses the old names and must be brought in line, or the client will not build.

In this file, the scale button in the inventory movement model calls ScaleHelperViewModel.CallScale with ScaleStyle.Gross and seeds GrossOrQuantityValue with Movement.FromAdjustment.LooseWeight. Later, the adjustment record built from the from-side adjustment and the to-inventory values gets its AdjustmentStatus from (int)InventoryAdjustmentStatus.Original. The other client models are moving from Gross and Tare to Gross_Weight and Tare_Weight, and from ShipmentStatus CLSD and HOLD to Closed and Held. This file has to follow the same renames. I will swap in the new names and leave the logic as it is: same gross style, same starting value, same fields copied.

The status needs more care than the scale style. InventoryAdjustmentStatus.Closed is not obviously a plain rename of Original. It is stored as an int, so I need to check the enum definition. It should carry the same meaning and ideally the same underlying value, or records that are already saved and the queries that filter on status could change behaviour. Any other uses of the old member names in the project also still need a look. A test should confirm that the scale opens in gross mode with LooseWeight as its start value, and that the new adjustment's AdjustmentStatus is the intended integer.